The Nine Suns game stops compiling after the latest round of API renaming in the shared Hydra slot foundation. The symbol setup code configures how symbols render, and those calls no longer build against the updated base symbol class. The game needs to build again with exactly the same symbol behaviour as before. The main-game free-spin bonus symbols and the free-game wild A, C and E symbols should still render both their tilemap and their After Effects composition. The setup should also be less likely to break the next time the foundation tidies up its naming.

The symbol setup in the Nine Suns controller configures several special symbols. In the loop over the main symbols, the entry matching SYMBOL_MAIN_FREESPIN_BONUS gets the Sun AE composition and a render behaviour. After the loop, SYMBOL_FREESPIN_BONUS in the main set and SYMBOL_BONUS_WILD_A, SYMBOL_BONUS_WILD_C and SYMBOL_BONUS_WILD_E in the free set are each set to render both the tilemap and the AE composition. Every one of these SetRenderBehavior calls passes two booleans, both true, using named arguments: renderTilemap and renderAEComp.

Named arguments in C# bind to the parameter names of the method being called, not to their positions. The foundation is being renamed in the same sweep; for example, the cascading controller now casts reels to HydraSlotReel instead of HydraReel. SetRenderBehavior's parameters have probably been renamed in that sweep as well, which would leave these five call sites referring to names that no longer exist. That is a compile error, not a change in behaviour, so this fix is about restoring the build, not about changing what appears on screen. I still need to confirm the exact current signature in the base symbol class.

I could rename the argument labels to whatever the parameters are now called. That ties this game to the foundation's naming again, and this sweep shows those names are not stable. Passing the two booleans positionally removes that coupling entirely. What remains is a dependence on parameter order, and I am comfortable with that: every call here passes true for both values. Even if the two parameters were ever reordered, the result for these symbols would be identical. I'm keeping the existing multi-line layout and odd whitespace so the rest of the setup block is untouched.

There is one edge case to check. If the foundation inserted a new parameter ahead of the two flags, or gave the method an optional parameter, positional arguments could silently bind to the wrong thing. Before relying on position, I will confirm that SetRenderBehavior still takes two bools in the order tilemap, then AE composition, and that no overload makes the call ambiguous. Everything around these calls stays as it is. That includes SetIsBonusSymbol, SetWildBehavior, SetAnimationEnabled, the AE composition assignments, and the wild animation durations that add 500 ms.

Other games built on the Hydra foundation probably call SetRenderBehavior with the same named arguments. They will need the same treatment, so I'll search the solution for renderTilemap: and renderAEComp: usages. The HydraReel to HydraSlotReel rename also has to be followed everywhere a reel is cast, beyond the cascading controller. A full solution build is the quickest way to surface anything I miss.

The primary check is that the project compiles. Beyond that, a test should pin down the resulting render flags. After symbol setup, SYMBOL_FREESPIN_BONUS and SYMBOL_MAIN_FREESPIN_BONUS in the main set, and wilds A, C and E in the free set, should all report that they render both the tilemap and the AE composition. The wilds should also keep their bonus and wild flags and their extended animation durations. That guards against a later signature change quietly flipping one of these flags.